Inside dbManager, the nested helper class that holds per-task state is called `bi`. It has a field `ada` that points back to its owning dbManager. The value-row class it reads and filters is called `u`. None of these names tells a reader what the thing is, so the row-reading and filtering helpers are hard to follow and hard to review. Please give them names that describe their roles: the per-task scope, the owning manager, and a single value row. Behaviour must stay exactly the same.

Today the nested private class `bi` carries the state for one mail task: the task record, the h25 flag, maxInd, the owning dbManager (in a field named `ada`), integration and dataKoef. Its helpers include ReadValueRow, IsRegularValue, IsH25Value and IsGroupingAllowed. ReadValueRow turns a DataRow into an instance of the generic class `u`. That class exposes FiderId, Ind, Val, Rcode, Dr and IsH25, and its own doc comment says it takes the place of an anonymous type. The logic is clear enough. The names are the problem: `bi`, `ada` and `u` carry no meaning. FiderScope's `owner` field is typed `dbManager.bi`, and MatchesFiderAndDr takes a `u<...>`, so the poor names spread into every signature that touches them.

The fix is a pure rename. I'll call `bi` TaskScope, `ada` manager and `u` ValueRow. I'm keeping the generic parameter list of ValueRow as it is, although every use closes it over int, int, double?, int, int, bool. Making it non-generic would be a bigger structural change, and this task is only about readability. The other partial declaration of the class, with its fields and doc comment, has to be renamed at the same time. Otherwise the two partial halves would become two separate classes and the field references would stop compiling. The ValueRow constructor must also be renamed along with its class.

Everything else has to follow the rename. That means the `owner` field type in FiderScope, the parameter types of IsRegularValue, IsH25Value and MatchesFiderAndDr, the construction in ReadValueRow, and the `manager.NotGetGroupings` access in IsGroupingAllowed. There are probably more uses elsewhere in dbManager, such as where TaskScope is constructed and its fields are assigned, and where ValueRow sequences are filtered. I still need to search the whole project for `bi`, `ada` and `u<` so none are missed. All of these types are private or internal, so nothing outside the assembly should be affected.

There are no new edge cases, because no expressions change. The h25 condition, the Ind range check and the null-value check are all untouched. The real check is that the build succeeds. A worthwhile regression test feeds a few DataRows through ReadValueRow and the filters: an h25 row with h25 on, the same row with h25 off, Ind 0, Ind above maxInd, and a null value. It then confirms that each case is classified the same way as before the rename.